The private fields of the SpeakerRegistry partial class have names that do not match what they hold. `utterances` holds voice descriptors. `pendingEvents` is the queue of speech requests. `profilesByType` maps voice types to voice providers. `currentEventArgs` is the request being spoken. `_idleEvent` is set when speech starts. Every part of the class has to be read with these mismatches in mind, and that makes misreadings likely. The fields should be renamed so each name says what it holds, across all parts of the class. Observable behaviour must stay exactly as it is.

In this part of the registry, each method reaches the shared state through the old names. `GetPendingRequests` snapshots `pendingEvents` with ToList. The clearing loop empties it by repeated TryDequeue so that the instance stays the same. `ResetProfiles` walks `profilesByType` and disconnects any provider that is speaking. `MatchesCurrent` and the filtering routine test `currentEventArgs` against the predicate. The voice lookup and `FindEnabledVoice` search `utterances`. None of these names describe the data. A reader sees "utterances" and expects text, not `VoiceDescriptor` objects. "EventArgs" suggests an event payload rather than the `SpeechRequest` being spoken now.

I want a plain rename and no restructuring. The fields become `_voices`, `_queue`, `_providers` and `_currentRequest`, and the underscore prefix matches fields like `_random` and `_workerThread`. I could wrap these collections in properties, but that would add a layer without making anything clearer. SpeakerRegistry is a partial class, so the declarations and every other part must change together or the build breaks. That covers the event handlers and `AnyVoiceActive`, the drain and queue loop, and the Watson activation and voice refresh. In the same pass, `_idleEvent` becomes `_speakingEvent`, and the helper names that mention a "pause gate" become generic event helpers. The predicate used by `AnyVoiceActive` gets a name that says it checks whether a provider is speaking. I still need to check that nothing finds these members by name through reflection or serialization.

The renamed code should do exactly what it did before, and the tests should pin that down. Pending requests should come back in queue order. Clearing should leave the queue empty. `MatchesCurrent` should return true and disconnect speaking providers when the current request matches. A voice name should resolve without regard to case, and an unknown name should still throw `VoiceNotFoundException`.